The serializer writers for the config records, such as CONFIG_ELEMENT and CONFIG_ENTRUST, do not build against the ProtoBuf library this project uses. They name the varint wire type as WireType.Varint, and that name probably does not exist in our library version. The library calls it WireType.Variant. The writers need to compile again and produce exactly the same bytes as before. Stored config data and existing readers depend on the current field numbers and encodings. Nothing about the wire format should change: not tags, not field order, not which fields are skipped.

Each Write method in this file emits a field header and then the value. The integer fields (id, lvl, random, repeat, silver, gold, manual, exp, elsechance) all pass WireType.Varint to ProtoWriter.WriteFieldHeader before calling WriteInt32. The string fields use WireType.String. The varint calls are the ones that break. In the protobuf-net build we reference, the enum member for wire type 0 is probably spelled Variant, not Varint. The compiler rejects every one of these calls, and the whole assembly fails to build because of one spelling mismatch.

I will rename each reference to WireType.Variant. The other approach would be to move to a library version that spells it Varint. I am choosing against that because a library change carries much more risk than the fix needs: reader and writer behaviour, ProtoReader.StartSubItem, and the subtype checks could all differ across versions. Adding an alias of our own is not possible either, because C# has no way to add a member to an enum defined elsewhere. The rename is the smallest change that compiles against what we already ship.

The wire format has to stay identical, and I need to be careful about that. The field comments make the point: field numbers 1 to 9 are the wire format, and reusing one breaks stored bytes. The rename must not touch anything else. The field numbers stay the same: 1, 4, 7, 8, 10, 11, 14, 15 and 17 in CONFIG_ENTRUST, and 1 in the other writers. The zero checks stay as they are. id, lvl, random and repeat are still written without a guard. silver, gold, manual, exp and elsechance are still written only when non-zero. As long as Variant has the same underlying value as the varint wire type, which I expect is 0, the header for field 1 stays the byte 0x08. Negative Int32 values still take ten bytes, since WriteInt32 is unchanged. I will check the enum's numeric value in the library, not just assume it.

The same misspelling appears in several other serializer files: CONFIG_CAPACITY, CONFIG_ACT_SHOP, CONFIG_ADVENTURE, CONFIG_BROW, CONFIG_TALKUNIT, CONFIG_TREES and others. A fix in this one file alone would still leave the build broken. I will search the whole project for WireType.Varint, including the fully qualified forms global::ProtoBuf.WireType.Varint and ProtoBuf.WireType.Varint, and replace every occurrence. Some comments mention "Varint" in prose, for example when explaining the tag byte. Those are fine to leave, because they describe the encoding and are not code.

There is one edge case to look at: any code that reads wire types back and compares them. A reader that switches on WireType.Varint would fail in the same way and would need the same fix. I will grep for uses of the name outside WriteFieldHeader as well.

For tests, I want byte-level checks, not just a successful build. Serialize a CONFIG_ENTRUST with id 5 and all other integers zero, then assert the exact output. It should start with 08 05 and include the always-written headers for fields 4, 7 and 8. It should contain no bytes for silver, gold, manual, exp or elsechance. A second case should set silver to a negative value and confirm it encodes as a ten-byte varint under field 10. A round trip through the matching Read methods should restore every field. If I have any previously stored config bytes, I will confirm that deserializing and re-serializing them reproduces the same bytes.